The parsing helpers in this support file work, but their local variables have short, opaque names such as tsp, toct, oct, lgo, rlit, rhit, ptk, sit, rsh, stc and ctr. Anyone reading or fixing the time-span parser, the hex-escape decoder or the two number-range list parsers has to work out what each one means before changing anything. I want these locals to have names that say what they hold, in line with the same clean-up across the other support files. Behaviour must not change at all: same results, same nulls, same skipped tokens, same limits.

The file has four small parsers. The time-span helper returns null for blank input, otherwise trims and runs TimeSpan.TryParse with the invariant culture, returning null on failure. The decoder walks the string with a cursor. When it meets an escape, it requires cursor + 3 to be inside the string, reads two hex digits at cursor + 2 and cursor + 3 through HexDigit, and returns null if either is negative. It then appends the combined character and skips ahead. Every other character is copied as it is. Two list parsers then take a string like "?1,3,13-15", trim leading '?', split on commas, and expand each single number or "a-b" range. The first uses short bounds and keeps everything. The second uses int bounds, drops repeats through a HashSet, clips each range to min and max, and stops once the list reaches most entries. Its counter is a long, so the loop cannot overflow when the upper bound is int.MaxValue.

The trouble is only readability. Names like rsh and stc for the two ends of a range, sit for the split pieces, or oct and lgo for the high and low nibble tell a reader nothing, and in the decoder oct even suggests octal when the digits are hex. I'll use span, output, high, low, token, bounds, first, last, number, seen, and events for the result lists. The lists seem to hold event numbers, but that is an inference. The names should make the shift-and-or and the clipping loop readable at a glance.

I'll keep this a pure rename and not touch the logic. The two list parsers are nearly copies of each other, and folding them into one is tempting. But they differ in element type (short versus int), in dropping repeats, in clipping and in the count cap. Merging them would either change what one of them accepts or need flags that hide those differences. That is a separate decision and should not ride along with a readability change. The same goes for the decoder's bounds check and its silent null on a malformed escape. I leave them exactly as they are and only rename.

The risky parts of a rename here are the out variables and the inline declarations. The first parse declares first with out short or out int inside the condition. The second writes into last, which is declared just before it. Both have to be renamed consistently or the code stops compiling, or worse, binds to a different variable. I also need to keep the trailing comments ("Singleness", "Enumeration sequence", "Collision control") and the column alignment readable after the longer names. The casts to int inside the clipped loop stay in place.

Nothing outside this file should depend on these locals, since they are all method-scoped. The related support files are getting the same kind of rename, with descriptive local and helper names and no behaviour change. I'll keep the style consistent with them.

A test should pin the current behaviour so the rename can be checked against it:
- The time-span helper returns null for whitespace and for unparsable text, and trims valid input.
- The decoder passes plain text through, decodes a valid escape, and returns null for a truncated escape or a non-hex digit.
- The first list parser expands "13-15", ignores empty tokens, malformed tokens and tokens with more than one dash, and accepts a leading '?'.
- The second list parser drops duplicates across overlapping ranges, clips to min and max, stops at most entries, and handles a range ending at int.MaxValue without looping forever.